Several UI source files pull in namespaces they never use. This file does it too, in its BAVCheck-related using block. The unused directives clutter the headers and hide the real dependencies between projects. They also trigger compiler and IDE hints. Each file should keep only the using directives it actually needs.

This file imports Common_UI.Info, Common_Print.PrintDocumentCreator.DocumentTextGenerator, Common_Core.Informations, Common_Core.Report and Common_Base.I18N. As far as I can tell nothing in the body refers to types from those namespaces. The other imports look needed: Common_UI.ApplicationControls, the Tariffinder adapters, Tool_Print.BAVCheck.Print, Tool_UI.BAVCheck.Auswertung and System.Drawing. I'll drop only the unused five and leave the block's order and blank lines alone, so the change stays a pure cleanup with no reformatting noise. The same cleanup runs across other UI files in the solution at the same time.

The main risk is an extension method or a type that is only resolved through one of these namespaces, for example a localization helper from I18N or a report enum. Removing that import would break the build, so I'll check by compiling. Behaviour can't change, so no new test is needed. A clean build with no new warnings and the existing tests passing is enough.